The print service has no proper startup behaviour of its own. Nothing stops a second copy from starting and printing the same queue twice. It does not start again by itself after the user logs on. There is no single place where the database connection string is read from a file next to the program. The kitchen ticket options in the Printsetting table (sort mode, merging, splitting by quantity, second name, zero-price items) cannot be used. Kitchen tickets should honour those options. Only one copy should ever run on the machine, and it should start at logon.

Right now this file only holds the data shapes: PrintTaskRecord, KitchenTaskItem with its category-header fields, and CategoryLookupInfo. It already imports Microsoft.Win32, yet nothing here starts the tray application. Nothing reads the connection string or represents the kitchen options stored in Printsetting. The new processor and repository code expects a settings object and a way to copy an item, so both have to exist before that code compiles.

For the entry point I want a named mutex held for the whole process lifetime. A check for running processes by name is racy and breaks if the exe is renamed. The "Global\" prefix matters because two users logged on at once would otherwise each get a printing copy. A second instance just returns silently, because a message box at every logon would be noise. After Application.Run returns I release and dispose the mutex inside a try/catch, since a failure at shutdown is harmless. The project targets net48, which has no generated ApplicationConfiguration. I write a small equivalent that enables visual styles and sets compatible text rendering to false, so the Main body reads the same as on newer targets.

Auto-start goes under the current user's Run key, not a machine-wide key, so no elevation is needed. I quote the executable path so paths with spaces survive. The value is written only when it differs, compared case-insensitively, to avoid a registry write on every start. Any failure is swallowed, because auto-start must never block printing. The connection string comes from dbconfig.json in the base directory under a "connectionString" property. A missing file, bad JSON, a missing property or a null value all give an empty string, so callers only need to check for emptiness.

The settings class needs defaults matching the table's defaults: sort mode 1, no merging, no splitting, name 2 printed, zero-price items printed. A settings read that falls back to defaults then behaves like a fresh row. Out-of-range sort modes are probably normalised on the repository side. Splitting by quantity needs copies of a line item, so KitchenTaskItem gets a shallow MemberwiseClone. I still need to check that the item has no mutable reference members that the copies would end up sharing.

Tests should pin down that a fresh Printsetting row reads back as 1,1,0,0,1,1 and that saved values round-trip. They should also check that a cloned item can change its quantity without affecting the original. The connection string should come back empty when the config file is missing or malformed.